In the co-op test code, the window test's chat step stores SendChat's result in a variable named `dismissed`. SendChat returns null when the line was sent and otherwise the reason it wasn't. The name misleads anyone reading the log logic, so it should be renamed to say what the value holds.

The chat step calls `soc.SendChat` with a host greeting or a mixed-script client line, or it uses "no social" when there is no `CoopSocial.Current`. The result goes into `dismissed`. The comment below explains the contract: null means sent, and anything else is the reason it was not sent. "Dismissed" suggests a UI action or a flag, not a failure reason, so the null check reads backwards unless you find that comment. I'm renaming it to `whyNotSent`, which makes the `== null ? "sent" : "not sent: " + …` expression read correctly on its own. The other option is to change SendChat to return a bool plus an out reason, but that would touch its callers for a purely readability fix.

The behaviour stays the same. The "no social" fallback and the exact log text are unchanged. The same pass also fixes similarly misleading locals in other test files, such as `serializer`→`cooldown`, `userChoice`→`expectedHold` and `guest`→`other`. No new test is needed. The existing window test's "chat line sent/not sent" log output should stay identical.